Opening, converting or linking a map file (.TMF, including the old 2.0.0 format) currently reads back every object the file names, whatever its type. A map file should only ever contain maps: the map classes of both formats, cameras, door readers, map links, the map picture and the collections that hold them. A file that names any other type should be refused as not a valid map, and none of its objects should be built. Normal maps with cameras and door readers must still save, load, convert and link as they do now.

There are three places where map files are read with a plain BinaryFormatter. The first is the main load path. It clears objMapInfo and picMap.Controls and then deserializes. The second is the map-linking path, which reads a LorlaTra.Map.MapCollectionInfo. The third is the older path that reads the 100-byte version header and then converts a 2.0.0 file. None of these formatters has a binder. So whatever type the stream names gets resolved and built, and its serialization constructor runs, before the code ever checks what it got. A file whose device list holds an unrelated type is fully materialized first. At best it is rejected afterwards.

Checking the result after deserializing is too late, because the constructors have already run. I will put the restriction on the formatter itself instead. A private SerializationBinder will resolve only type names from a fixed list of map types and throw a SerializationException for any other name. All three formatters get the same binder, so loading, converting and linking behave the same way. I will match on Type.FullName and ignore the assembly name. That keeps old files readable even if the assembly version they recorded differs from the one loaded now.

Building the list needs care, because a map graph pulls in more types than the obvious ones. The new-format classes are MapCollectionInfo, MapInfo, MapLinkInfo, CameraInfo and DoorReaderInfo. The old format needs Mivibex.Lib.Map.MapCollectionInfo, MapInfo and MapLinkInfo, plus Mivibex.Lib.CamData.CameraInfo. The picture is a Bitmap, and possibly a Metafile. The containers are Hashtable and SortedList. A SortedList also serializes its comparer and its non-public nested KeyList and ValueList, which I can reach with GetNestedType and BindingFlags.NonPublic. The default Comparer in turn brings CompareInfo, SortVersion and Guid. If I leave any of these out, an ordinary map fails to load, so the test must round-trip a real saved map.

The refusal has to come out as the existing error messages, not as a crash. On the main load path the test expects the message box to read "Not a Valid Map File(TMF)". On the link path it expects the message to contain "Not a map file type". That probably means the link path surfaces the exception text, so I will put that phrase at the start of the binder's exception message. I still need to look at each catch block to confirm the SerializationException lands in the existing handling. The old-format path copies the file into CopyOfOldMaps under AppStartupPath before converting. The test has to clean up that copy.

For the test, I will add a serializable NotOfAMap type with an ISerializable constructor that increments a static counter. A helper will write a file with the same 100-character "MivibexClassLibrary:Version:…" header, holding a collection whose single map lists a NotOfAMap as a device. For 2.1.0 it will use LorlaTra types with setDevices, and for 2.0.0 it will use Mivibex types with setCameras. The test first places a camera and a controller, saves, reloads, and checks that the controller label kept its location of (200, 100). This shows the allow-list covers real maps.

The test then loads the new-format file and the old-format file, and expects isMapLoaded to be false each time, with the "Not a Valid Map File(TMF)" box for the new-format file. Next it reloads the good map, drops a link picture onto picMap, opens its menu, queues the bad file, clicks mnuLinkMap, and checks the "Not a map file type" message. Throughout, NotOfAMap.Read must stay 0. That counter is the real point of the test: the refusal has to happen before the foreign object is constructed, not merely before it is used.